Copying a card does not give a working card. The copy is not built like the scene's other cards and may not keep the original's sides and values. The factory that makes cards also has no templates when it is asked for before its Start runs. A copy should match the original. The AI should then pick a sensible slot even on an empty board, where no blow takes a card.

Right now `CG_Card.Copy` builds its result with `new CG_Card()`. Unity does not support creating a MonoBehaviour that way, so the copy is not a real component made from the card template. `GOFactory.instance` has the same fault: if it is asked for before `Start`, it falls back to `new GOFactory()`, which has no templates set. Anything that copies cards is then working with broken objects. The AI probably copies cards when it weighs blows, so it is likely affected.

I could keep `new` and copy each field by hand, but that still fights Unity's rules on MonoBehaviours. So `Copy` will make its card through `GOFactory.instance.MakeACard()` and then set the card data. `instance` will find the scene's factory with `FindObjectOfType` when it is asked for before `Start`. Tests should pin two things. First, a taken card and its copy report the same sides. Second, on an empty board with walls in `CONF_1`, and with card 20 removed from the deck, `GetBestBlow` chooses slot (0, 1). There only card 1's right side, worth 2, faces the board's edge, which makes it the cheapest slot and the winner of the tie.